Under Mono, Ctrl+Q is not recognised as the terminate key, and a packed special key carries the wrong character inside the brackets. The key value there still includes the modifier bits, so comparing it to Q fails, and converting it to a character yields garbage. Ctrl+Q should terminate and pack as the prefix followed by "^CTRL^[Q]" on both .NET and Mono.

Right now isTerminateKey checks e.Control and then compares e.KeyValue with Keys.Q. packSpecialKey builds the prefix and the CTRL, ALT and SHIFT tags from the modifier flags, then appends Convert.ToChar(e.KeyValue) in brackets. On Mono, KeyValue keeps the modifier bits. For Ctrl+Q it is therefore not 81, so the comparison fails and the character in brackets is wrong. KeyCode is the key with the modifiers masked off, so it is what both places need. The modifiers are already read separately through e.Control, e.Alt and e.Shift, so nothing is lost. In packSpecialKey I convert it with CInt first, because Convert.ToChar has no overload that takes a Keys value. I'll update the comment so it says Ctrl+Q is KeyCode 81, and note in isTerminateKey why KeyCode is used. Alt or Shift held together with Ctrl+Q should still count as terminate.

A test should build a KeyEventArgs from Keys.Control Or Keys.Q. It should check that isSpecialKey is true and that packing gives the prefix followed by "^CTRL^[Q]". It should then depack that text with a trailing CRLF, expect Keys.Control Or Keys.Q as KeyData, and expect isTerminateKey to hold. An unknown tag such as ^META^ should be rejected and leave e as Nothing. depackSpecialKey probably needs a look to confirm it rebuilds KeyData the same way.